RewriteUrls fetches every process map for the current site and never releases them afterwards. Each SPProcessMap holds disposable resources, so running this routine leaks them, whether it finishes normally or fails partway through. Every map it obtains should be released when the routine exits, in both cases.

Right now RewriteUrls declares spprocessMaps inside the try block, fills it from SharePointUtil.GetAllProcessMaps(siteID), loops over the maps, and on any exception just logs "Error while converting". SPProcessMap is disposable, probably because it wraps SPSite/SPWeb objects, and nothing ever calls Dispose on these maps. The catch only logs, so maps left over after an exception are leaked too. I can't wrap each map in a using block inside the loop, because the whole list exists before the loop starts. A throw at any item would skip disposal of the rest.

So I hoist the list declaration above the try, initialised to null, and add a finally block that walks the list and disposes each map. The null check on the list covers the case where GetAllProcessMaps itself throws. The per-item null check covers any null entries the utility might return. It still needs checking whether the loop body stores maps anywhere that outlives the method, because that would now be used after disposal. A test should confirm every returned map is disposed after a normal run and after an exception partway through the loop.